The response-surface query file in Melmedex.DesignXplorer.Queries opens with a long block of using directives and namespace aliases. Most of them are probably not used by the code in the file. Examples include Melmedex.Core.Collections, ExecutionEnvironment and IO, the Rom backend and metamodel aliases, and a long list of DesignXplorer aliases such as DXOpt, DXRom, Viz, Report and Helper. These dead imports hide what the file really depends on. They may also add coupling between projects. I want the header trimmed down to what the file needs, with the file still compiling and its behaviour unchanged.

The file is the queries class tied to the ResponseSurface data container. It carries the DataContainerMethodForJournalingAttribute for GetDataEntityQueryInfo. Its header imports far more than that code appears to need. There are namespace usings for Collections, ComponentSystem, ExecutionEnvironment, IO and DesignXplorer.Application. There are also about two dozen aliases, such as Ardb, Arm, Common, DXSixSigma, Exporter, Plugins, PropertyContainer, Range, Rho, DXUp, ScenarioMethodUtility and ArgumentDictionaryWrapper. Several other files in the same area are getting the same cleanup, so this is part of a wider sweep of unused imports.

I plan to delete only the directives that nothing in the file resolves through. I will keep the System usings and the Core ones for Commands, Commands.Standard, DataModel, ProjectSystem, DataSpecs, ProgressMonitoring, ProjectSchematic and Units. I will also keep DesignXplorer.DataModel and System.CodeDom.Compiler. An unused alias costs nothing at runtime, but a stale alias to an assembly like ReportUtility.Helper or the Rom backend is misleading and can hold up removing that reference later. I am not trying to rewrite any types to fully qualified names here; the aim is to remove what is dead, not to change how live references are written.

The edge cases are identifiers that only bind through one of these imports. These could be an unqualified type from Melmedex.Core.Collections or IO, an extension method brought in by a namespace using, or a bare Range or Common that must still resolve to the same thing once the alias is gone. I need to check that each name still resolves to the same symbol rather than to a different type in one of the kept namespaces. The compiler catches a missing symbol, but it does not catch quiet rebinding, so I will search for each removed alias name. For tests, a clean build is the main check. The existing query tests for GetDataEntityQueryInfo and journaling should pass without change.